The suit filter icons in the Hold'em card grid do not appear. Picking hearts, diamonds, clubs or spades should show the matching 16-pixel suit image, but the image resources do not load. Other controls in the same library show the same fault with card and chip images. The grid's suit icons need to load again so the filter shows which suit is chosen.

In the grid's SuitFilter switch, each case builds a BitmapImage from a relative pack URI and freezes it. The URI names the component assembly as "RennoRio_Controls", but the controls live in the RennoRio.Controls namespace. Other controls already refer to the assembly as "RennoRio.Controls", or in their own code as "RennoRioControls". So the assembly short name is probably RennoRio.Controls, and the underscore form never resolves. I want every reference to use the same name, so I am correcting the sibling controls alongside this one. In one file that means fixing "RennoRioControls" in absolute pack://application URIs. In another the URIs already carry the right name but lack UriKind.Relative, which makes them parse as absolute and fail. Here UriKind.Relative is already present and the Freeze calls stay as they are, so only the assembly segment changes in the four cases.

I am keeping the inline URIs rather than pulling out a shared base path. The switch is small, and the fix should stay narrow. It still needs a check that heart_16.png, diamond_16.png, club_16.png and spade_16.png sit under Resources/Images/cards and are built as Resource. A test should set SuitFilter to each of the four values and confirm that the bitmap loads without an IOException.